When an AI portrait is auto-generated, the result screen's countdown can stay stuck and never resume. This happens when the portrait job pauses the countdown and the tile is then revealed. The countdown should reliably resume once the portrait tile is ready, so the booth returns to idle as it should.

Right now the result-screen setup reveals the AI portrait toggle first, through ResultMediaTogglePanel and RefreshAiPortraitToggleTile(true). Only after that does it call StartResultScreenTimeout. The auto-generation path pauses the timeout up front and sets _aiPortraitTimeoutPausedForCurrentJob. RefreshAiPortraitToggleTile is the call that resumes the timeout once the tile leaves "Generating", and in MainWindow that resume now also requires ResultScreenTimeoutBar to be visible. The bar is probably only visible once the timeout has started. So if the reveal runs before StartResultScreenTimeout, it cannot resume anything. Starting the timeout afterwards would also probably ignore or reset the job's pause.

The simplest fix is ordering: call StartResultScreenTimeout before the tile reveal. That way the reveal finds a running, visible bar and can resume a countdown the job already paused, for example when the job finished before the screen appeared. I prefer this to adding another resume path. A test should cover two cases: a job that completes before the result screen is shown still ends in a resumed countdown, and a job still generating keeps it paused until it finishes.